When this report runs over a prior year, the medical totals on the copied EMPLOYEE rows for that year are worked out by their own inline database code. That code duplicates what this year's rows already do. The two paths can drift apart, and the inline block leaves its connection open if a query fails. Prior-year rows should get their medical totals the same way this year's rows do, only against that year's tables, so the results agree.

Right now, before looping over each employee in strAcctList, the history branch opens its own OleDbConnection using dbutils.getconnectionstring(mainfrm.currentledger, true). It sums AMOUNT from TRANDETL__ plus daYear for the employee's MEDACCTSEQ between startdate and enddate, negating debits. It then updates MEDACCTTOTAL in EMPLOYEE__ plus daYear, turning a DBNull sum into 0. The comment says this mirrors what is done for this year's rows above, so the logic exists twice. Any fix to the sign rule or the date handling has to be made in both places. Also, the connection is never closed if ExecuteScalar or ExecuteNonQuery throws.

I want this loop to call the same dbutils helpers the current-year code uses: getaccttotal for the sum and updateemployeemedtotal for the write. Each takes the year-suffixed table name so the helpers pick the right table. I prefer this to keeping a second copy of the inline query or moving it into a local method, because only one place then holds the rule. The helpers need to accept that table argument. I also have to check that they connect to a database where the TRANDETL__ and EMPLOYEE__ year tables exist, since the old code passed true to getconnectionstring.

There are edge cases. An employee with no transactions in range must still end up with 0, not an error, so getaccttotal has to return 0 when the sum is null. The dates now go in as startdate.Text and enddate.Text instead of Value, and the amount goes in as amt.ToString(). I need to confirm the helpers parse these correctly under the current culture. A test should run a prior-year report and check that MEDACCTTOTAL matches the same period computed through the current-year path, covering mixed debits and credits and an employee with no lines.